When a gym's leaderboard has no entries, the panel shows only "Coming soon.", and members can no longer pick a different time range. An empty board for one period does not mean every period is empty. The range chips, such as "Last 90 days", should stay visible while the board is empty, and choosing one should refetch the leaderboard for that window.

GymLeaderboardPanel fetches entries from GET /api/v1/gyms/{gymId}/leaderboard, and the period goes in the query string as days. When that call returns an empty list, the panel probably takes its empty-state branch. That branch renders "Coming soon." and skips the range chips, so the user is stuck on whichever range loaded first. The range selector should render whatever the result is, with the empty message shown below it in place of the table. I will keep the existing "Coming soon." text so current expectations still hold.

This belongs in the training UI tests next to the workout-session test, using UiContext and the Render helper. I will register a handler on the leaderboard route that records each request's query and returns an empty array of LeaderboardEntryDto. The test waits for "Coming soon.", clicks the .mud-chip whose text is "Last 90 days", and asserts that the last recorded query contains days=90. That checks both halves: the chips survive the empty state, and a chosen range actually drives a new request. The test also needs System.Net, System.Net.Http.Json and the shared components namespace.